Calling GetArchetypeDebugString on the EntityManager.EntityManagerDebug wrapper does not work: the wrapper has no native class or method binding set up, so it cannot reach the real method. It should bind to the native nested type and method the same way other nested wrappers in the project do, so that debug strings for archetypes can be fetched.

The EntityManagerDebug struct sits inside EntityManager and exposes GetArchetypeDebugString(Archetype* a). It carries scan attributes but has no static constructor. That means nothing puts its native class pointer in Il2CppClassPointerStore, and there is no cached method-info pointer to invoke through. The call probably fails or reaches a null method. Other nested wrappers, such as the ObjectNInternal… helpers under BakeDependencies, ChunkIterationUtility and EntityPatcher, fix this with a static constructor, so I follow that pattern rather than resolving the method on every call.

I find the nested type by name under EntityManager's class pointer, which has to be resolved by then. I then look up GetArchetypeDebugString with a return type of "System.String" and the parameter type written exactly as "Unity.Entities.Archetype*". A wrong pointer-type string would quietly give a zero pointer. The other wrappers also call il2cpp_runtime_class_init, and whether this struct needs that still needs a look. A test should check that the class pointer and the method pointer are both non-zero, and that calling the method with a real archetype returns a non-empty string.